The cyclist maximum energy of 10000 appears as a bare literal in many places: the strategy inputs and percentage labels, tutorial refills, starting energy, and the energy-point checks. Changing that cap means hunting down every copy. The value should live in one shared place so all uses stay in step.

In the executor strategy handler, the energy figure in the debug label and the normalised energy input from GetEnergyInputValue both divide VirtualEnergy by a hard-coded 10000f. The comment there already admits the weak spot. The input is meant to stay in [0,1], but that only holds while energy really tops out at 10000. Other classes repeat the same number, so a change to the cap in one spot would quietly leave this input skewed. I'm pointing both uses here at Globals.CYCLIST_MAX_ENERGY. The other classes move to shared globals in the same way, including the tutorial refill, starting energy, the supplies refill and the energy-point conversion.

I'm using a named global rather than, say, a per-cyclist field. The cap is the same for everyone, and every call site already treats it as one constant. The constant has to stay a float at 10000 so the division and the label text come out exactly as today. There is still a literal 1000/10000 clamp in the energy-point restore code, and it probably also wants a look. A test should check that a full-energy cyclist yields an input of 1 and a label of 100.0%.